A frozen cactus is unaffected when the player swings the unlocked fire sword at it: it should melt and die, showing the enemy melt effect, the way fire is supposed to deal with frozen enemies. We also want a test that keeps this behaviour from regressing.

Cactus starts its Move coroutine in OnSpawn and tears down its coroutines in OnDespawn, but it never listens to Character.BurnedCallback. A fire sword hit therefore probably goes unnoticed, and a frozen cactus just sits there. The fix is to subscribe an OnBurned handler in OnSpawn and unsubscribe it in OnDespawn. Pairing the two matters because pooled enemies are respawned, and a missing unsubscribe would stack handlers. I still need to check how other enemies handle a burn while frozen, so that OnBurned kills the cactus and spawns the melt child the same way they do.

The test loads world 1 with the cactus entry, unlocks the fire sword on the active profile, freezes the cactus, and places it just ahead of the player's centre. It then holds right, presses Attack and runs 30 frames. It asserts that the cactus is no longer alive and that some child transform, inactive ones included, has a name starting with "EnemyMelt".